The group-container fill code in BetsManager no longer fits the rest of the BL layer. It reaches the per-group-type template lookup through a field with an unclear name, sub-sorts rows with equal Order by OrderPriority when they should follow their period number, and still carries hand-written async state machines for the toto checkout result and the container fill. Those state machines are hard to follow and tie this file to plumbing the surrounding code is moving away from. The wanted outcome is readable template access, the corrected row order, and no dead async state-machine code here.

The file does several things today. The partial struct `an` implements `IAsyncStateMachine` by hand. Its `MoveNext` starts a background action through `Task.Factory.StartNew`, awaits it, and then builds a `TotoCheckoutCompletedEventArgs` from `d.b`, `d.c` and `d.ue.Error`. The status starts as GeneralError with an empty message. Inside the nested class `aq` there is an `a()` method marked with `AsyncStateMachineAttribute` that seeds a `he` struct and starts it. `he` is partial and only declares fields here. The fill routine looks up templates by group type through `BetsManager._me.sa`, and it indexes the same dictionary by the container's Id for the container's `VisualGroupsDictionary`.

The naming problem is plain. `sa` tells a reader nothing, and every access to it sits inside long lines that are already hard to scan. I am moving to `Templates`, which probably matches how the rest of the code refers to this dictionary. The logic stays identical: the `ContainsKey(groupTypeId)` guard, the `FillByData` call, and the visual-group choice all stay as they are. That choice takes the list keyed by the great-grandparent Id when it exists and is non-empty, and otherwise falls back to key 0. The `catch` that supplies a default list when a lookup throws also stays unchanged.

The sort change only affects the branch used when no row has a negative `LocalOrder` or `Order`. Rows are ordered by `Order`, then `OrderPriority`, then `LocalOrder`, and `ToDictionary` rebuilds the dictionary so enumeration follows that order for the later renumbering. I want the middle key to be `NumPer`, which is probably the row's period number, so rows that share an `Order` line up by period. The other branch, ordered by `LocalOrder` and then `Name`, stays untouched. An edge case to keep in mind: if `NumPer` is equal across rows, the result falls through to `LocalOrder` as before, and `OrderPriority` no longer has any effect in this branch.

For the async code, the options are to keep maintaining these hand-rolled state machines or to drop them. I'm removing `an`'s `MoveNext`/`SetStateMachine`, `aq.a()` and the `he` field declarations. Rewriting them as ordinary `async` methods in place would only keep alive paths the surrounding code is dropping. The other partial pieces of `an`, `am` and `he` still need a look so that no half-declared struct is left that fails to compile, or that still implements the interface without a body. Any callers of `aq.a()` and any code that relied on the toto checkout completion args built here also need checking, because they probably have to move to whatever replaces them.

This goes together with the related BL changes: the `ApplyChanges` and `ApplyWebSocketChanges` overrides are going away, the snapshot callback gets a readable name, and `GetSports` takes a `BaseApiCallCompletedEventArgs` and builds its result from `Sports` and `Args.Error`. I'll make sure those compile against each other, since the same build has to absorb all of it.

A test should fill a container whose rows share an `Order` and have different `NumPer` and `LocalOrder` values, then assert the enumeration order and the renumbered result. A second case should have a negative `LocalOrder` and confirm that the `LocalOrder`/`Name` ordering is unchanged. Another test should cover template lookup: one case with a non-empty great-grandparent entry, one that falls back to key 0, and one where the lookup throws and the default list is used.